The endless-corridor clamp in Main uses local variables named pPos and pPlayer. The "p" prefix usually marks member fields in this class, like pTrigger_Infinite, so they read like fields and confuse readers. Rename them to describe what they hold, with no change in behaviour.

When lCorridorInifite is set, the update code reads the position of pTrigger_Infinite and the player's own transform position. If the player's x is greater than the trigger's x, it sets the player's x back to the trigger's x and writes the position back. This is what makes the corridor feel endless. The logic is fine. The problem is naming. pTrigger_Infinite is a field with a "p" prefix, while lCorridorInifite is local-looking with an "l" prefix. The temporaries pPos and pPlayer break that pattern and look like fields. pPos also says nothing about whose position it holds.

I rename them to lTriggerPos and lPlayerPos. That follows the "l" convention and says whose position each one holds. The comparison, the assignment of x and the write back to transform.position stay the same, so behaviour does not change. Both variables are declared inside this block, so nothing else needs updating. A quick play-through of the corridor should confirm the player is still held at the trigger's x.